The wrapper for the save-flushing iterator nested in GameScenarioManager does not hold the native field and method handles it needs. Without them the class can't read the iterator's state, current value, owner or child fields, or call MoveNext, Reset, Current, Dispose or its constructor on the native object. It should hold these handles the way the other iterator wrappers in the project do.

_FlushSavesAsync_d__54 already has its pointer constructor and a static unsafe constructor whose job is to look up the native nested iterator class. That constructor probably also assigns field and method handles. Right now the class declares no place to keep them, so the lookups and any accessors built on them have nothing to use. I'll declare private static readonly IntPtr handles for <>1__state, <>2__current, <>4__this and <child>5__2. I'll do the same for MoveNext, the generic and non-generic get_Current, Reset, Dispose and the Int32 constructor. The naming follows _MakeMonstersAndDynamicObjectsLive_d__63 and the PlayerProfile display class.

Because the fields are readonly, only the static constructor can set them. I still need to check that its body assigns every one of them, using the exact native member names, and that it looks up the nested type under the compiler-style iterator name. Its comment points at the last of these. A test should make the class initialise and confirm that each handle is non-zero. It should also step MoveNext on a live instance, so that a misspelt member name can't fail silently.